The part of the unlock code that works out which inventory ids are still locked, and at which level each one unlocks, is very hard to read. Its locals have opaque names such as INVA, INVAT, tab3, SAVEPART, lignetes, INVB, tab4 and INVC. Its loop counters i6 to i9 say nothing, and one flag, ices, means opposite things in two places. I want these names to say what each variable holds, with the logic left exactly as it is, so the next person can follow or fix this section without decoding it first.

This section reads the inventory list of the last level, smp.getNombreNiveaux(), and joins its lines with commas. It splits that string into idObserves. It then opens save.txt, reads two lines, and checks up to six more. The first line starting with 'B' sets numNivMaxObserve to the counter minus one. Next it reads that level's inventory into idDebloque. If the counts differ, it fills tabIdBloqu with the observed ids that are not in the unlocked list. Finally, for each locked id, it scans the inventory files of later levels and records in tabNumNivs the first level that contains it.

The logic is already described by its comments. The names are the problem. INVA and INVAT, INVB and INVBT, and INVC and INVCT are readers and their current lines, but nothing in the names says which file or what for. tab3 and tab4 are concatenated strings, not tables. SAVEPART and lignetes are the save reader and its line. The worst case is ices. In the filtering loop it becomes true when the observed id is found among the unlocked ones. In the level-search loop it starts true and becomes false when the id is found. A reader who meets the second use after the first easily inverts the condition. The counter i8 also changes meaning between loops. i8 is an index into idObserves in one loop and a level number in the next.

I will rename everything in this section. The readers become invObsFichier, saveFichier, invDebFichier and invNivFichier, and their lines become ligneObs, ligneSave, ligneDeb and ligneNiv. The joined strings become chaineObs and chaineDeb. The counters become numLigne, iBloqu, iObs, iDeb and numNiv, so the index loops and the level loop no longer share names. The two flags become debloque and absent. Each name then matches its truthy meaning, and the tests !debloque and !absent read naturally. I will also update the comment on the save loop so it names numLigne instead of i6.

I am deliberately not restructuring anything. The two "read file, join with commas, split" blocks beg to become a helper, or could use a library line reader. A using block would also replace the Close/Dispose pairs. But any of these changes the code's shape and possibly its behaviour on empty files or an empty first line, which the split call may handle in its own way. A pure rename keeps the review trivial and the risk near zero. Factoring can come later as a separate step.

The main hazard is name collisions. C# rejects a local that shadows another local in an enclosing scope. So I need to check the rest of this method for existing variables named debloque, absent, numNiv, ligneSave or the like. The compiler will catch a clash, but I would rather pick names that fit cleanly. Nothing outside the method refers to these locals, and tabIdBloqu, tabNumNivs, allDeb, idObserves, idDebloque and numNivMaxObserve keep their names, so no other file should need touching.

A test should fix the outputs before and after the rename. I would use a small set of resource folders with nested inventory lists and a save.txt whose 'B' line falls at a chosen position. For that setup, the test should assert the contents and order of tabIdBloqu, the level strings in tabNumNivs (including a null entry for an id no later level lists), and allDeb when the counts match. Identical results on the same fixtures show the rename changed nothing.